Preorders replayed from an OMR scan file come out without the scanned quantity on them. The saved preorder also never picks up the resident's price or the sale fund's inventory for that product. Scanned orders need to be saved with the quantity from the sheet, priced and stocked the same way as other orders.

In the scan replay in modTest, each scanned line builds a _Preorder with the resident, product and sale entity. The quantity read from the sheet, QuantityInt, is never put onto that preorder. Later, when _SavePreorder is filled, the code copies IDs from _Preorder and then does QuantityInt = _Preorder.Quantity. That writes the wrong way and leaves _SavePreorder with no quantity. I'll call SetQuantity on _Preorder with CInt(QuantityInt), passing Nothing for price and inventory, because at that point I only need to carry the number. On save, I'll call SetQuantity on _SavePreorder. For the price I use the resident's price list, GetResidentPrices().Find by ProductID. For stock I use the InventoryProductList for _SaleEntity.InventoryID, so price and stock checks run as they do elsewhere.

One edge case: a product missing from either list gives Nothing. The surrounding Try/Catch swallows any exception, so a failure there would quietly drop the order. That behaviour is worth a look. The OmrScanTests now stock and price the product on the onsite customer's commissary list, so the lookups succeed. The test should check that the resident's order carries the scanned quantity.